When an image pasted onto a capture is about as big as the shot, a toast offers to open it as a new image. The paste handler keeps a redundant second name for the pasted image just to pass it to that toast action. Remove it, keeping behaviour the same.

Right now the handler pushes an AddAnnotationAction, selects the new annotation and switches to the Selection tool. Then it copies source into a local called pastedImage. The only use of that copy is in the toast callback, which calls TakeBackPaste and then PasteAsNewImage(pastedImage). The extra name adds nothing. It also suggests the copy protects against something, which makes the code harder to read.

I will drop the local and have the lambda capture source directly. Both names refer to the same object, so nothing changes unless source is reassigned somewhere between the point where the lambda is created and the point where the user clicks the toast. A closure captures the variable, not its value, so a later reassignment would be picked up. I still need to confirm that source is never reassigned later in the method. If it is, the copy was doing real work and should stay.

A test should pin down that clicking the toast opens the very image that was pasted and removes the pasted annotation from the editor.